In the Delivery forms' designer code, some layout properties are set from named business constants instead of plain numbers. In this file, txtMaSPChoSELLENO gets its TabIndex from CS_TrangthaiKHThuHoiMay and txtimeiMoiChoSELLENO gets its TabIndex from CS_DoimayBaoHanhChoKhach. Those names describe warranty and device-return states, not tab order. This ties the form's layout to unrelated constants and confuses anyone reading or editing it. Tab order should be a fixed layout value that is readable and independent of business constants.

Two controls in the SELLENO section of this InitializeComponent take their TabIndex from identifiers named CS_TrangthaiKHThuHoiMay and CS_DoimayBaoHanhChoKhach. The naming suggests status or process codes. Probably these identifiers happen to hold the integers that the tab order needs. The same pattern appears across the related Delivery designer files. There, CS_DoimayBaoHanhChoKhach is swapped for 51 and CS_TrangthaiKHThuHoiMay for 52 in places that are purely layout, such as sizes, locations and TabIndex. The tab order therefore silently depends on whatever those constants hold. It also reads as if the tab order meant something about warranty state.

The fix is to write literal numbers, as the designer normally emits. I use 52 for txtMaSPChoSELLENO, matching its TabIndex in the sibling file, and 51 for txtimeiMoiChoSELLENO, matching the value CS_DoimayBaoHanhChoKhach is replaced with in the sibling files. I could introduce dedicated layout constants, but designer files are regenerated by the WinForms designer, which writes literals and would overwrite any such constants. Literals keep the file editable in the designer.

The resulting tab order has to stay as it is. I should check that CS_TrangthaiKHThuHoiMay and CS_DoimayBaoHanhChoKhach really equal 52 and 51; otherwise tab navigation would shift. The other designer files need the same treatment for the other constants used as widths, MaxLength and sizes. A check should confirm that tabbing through the SELLENO panel visits the controls in the same order as before.